The find-user dialog misbehaves in a few ways. If it is opened, cancelled and opened again before the first load of known users returns, the list can end up filled from more than one load, so users can appear more than once. A failed download of known users shows nothing about the failure. Closing the dialog with Escape does not tell the parent, so its flag keeps saying the dialog is open and the add button does not bring it back. The wanted outcome: each user listed once, a visible error when the load fails, and Escape behaving like Annulla.

Today OnParametersSet is async void. The framework does not wait for it, so it returns at the await on "utenti/get-utenti-noti", and nothing ties a finishing request to the opening that started it. When the dialog is reopened while a load is on the way, two requests are in flight. Both reach the code that fills the lists, which is probably how users end up listed twice. The failure branch is empty, so a failed request leaves an empty list with no explanation. OkClick and CancelClick call InvokeAsync without awaiting it, and they set IsVisible = false before the parent's handler has finished.

I'm moving to OnParametersSetAsync so the framework awaits the load and renders again when it ends. On its own that doesn't stop an older request from finishing after a newer one, so I'm adding a counter. Each visible parameter update increments _loads and keeps its own number. After the await it returns early if a later load has started, leaving the lists to that load. That is simpler than cancelling the HTTP call, which JsonGetAsync may not support. Each load also resets _requestError. On failure I set _requestError and _requestErrorMessage to "Errore download utenti". Those fields probably already exist and feed the no-records template, but that needs a look. The team and group dialogs get the same treatment. OkClick and CancelClick become async and await their callbacks.

For Escape, I'm adding OnVisibleChanged, which invokes CancelCallback when the dialog has become hidden. The markup still has to call it after the dialog's visibility change has updated IsVisible. Otherwise the parent never hears about Escape. The tests should pin down two things. Opening, cancelling and opening again while the first response is held back must list each user once. After Escape, the dialog must stay closed until the add button opens it again and shows its content.